In the enemy data loading stage, the tier table path is built by calling the stage-string conversion on the boss stage id twice in one expression. This is hard to read and easy to get out of sync. Make the path construction clearer while keeping the loaded file exactly the same.

In the WAITING_UPDATE_ENEMYDATA case, the code builds the tier table path for LoadFromCSV by calling NyIDParser.StageStringFromID(m_stage.boss_stage_id) twice. The first result names the stage folder, the second the "tt" file name. The two calls take the same input, so they should give the same string, assuming StageStringFromID is a pure conversion (worth a quick check). I compute it once into a local stageId and use it in both places. The path stays "Stages/<id>/tt<id>" under "Data/", so behaviour does not change.

Another option is a helper that returns the whole tier-table path. For a single call site a local variable does the job with less churn. Since this is a case label in a switch, I should make sure the name stageId does not clash with another local in the same switch scope. A test only needs to show the tier table still loads for a known boss_stage_id and that m_CurrentTierTable is filled as before.